The registration tests read the plug-in's log from the real user's application-data folder, by a fixed department name and today's date. They depend on the machine's own files, can pick up lines written by other runs or other offices, and break if the date changes mid-test. Each test office should keep its own plug-in log, and tests should read it from there.

Right now the test class has a private static PluginLog that joins the ApplicationData folder with "iiko/CashServer/Logs/Biometric.Back_", today's date in yyyy.MM.dd and "_Test restaurant.log". It returns the file's text, or "" if the file is missing. Registration_FailsBecauseTheLicenceTokenIsRefused records the log's length before starting the host, then takes the tail after that offset and looks for "(403) Forbidden" after the "[RegLoader:RegisterServer] Error:" marker. Because the path is global, the offset trick is the only thing keeping other writers out. It fails if a run crosses midnight and the file name changes, and it reads whatever a developer's real installation left there. BackOffice is being reworked so that the plug-in's files (log, caches) and the desktop lie in a folder of its own office, and the new shift tests also read the log through the office. So the right source is the office, not a guessed path.

I'll drop the local helper and the System.IO import, and call _office.PluginLog() in both places. I'll keep the length offset, because the office here is a class fixture shared across tests, so earlier tests in the class still write to the same log. The office's PluginLog probably needs to give "" when no log exists yet, like the old helper did, and I should check that. The test still has to show the 403 error after the RegisterServer error marker, and that the server data has no organization.